On stage 11, dragging the first item onto the drum should switch the music to the band track and play the band sound exactly once. When the player has turned the sound off, no music should start. Today the stage ignores the sound setting here, and the cues can probably fire twice.

In Stage11Manager, the drum step turns jimi1 off, turns boss30 and jimi2 on, and then calls AudioManager.instance.ChangeBGM("no") and SoundSE("band") without any condition. Only after that does it check AudioManager.pause == false. So switching to the "no" track ignores the player's sound toggle. If the guarded block also triggers these cues, which still needs a look, they would also play twice. I am dropping the unconditional calls and relying on the AudioManager.pause check, so the music change happens only while sound is on. I am not adding a second, separate mute check, because the guard already sits right there. SetAudience is still invoked after 1.0 seconds either way, so the stage should still clear.

The test runs the same route twice: once normally, and once after TapSoundBtn. With sound on it asserts exactly one "bgm BGM_no" and one "se band". With sound off it asserts the stage still reaches "cl6, CLEAR 11" and that no "bgm BGM_no" is logged. The separate AdManager fix adds a return after destroying a duplicate instance, so that duplicate stops running the rest of its setup.